The loop that builds the beneficiary-account table in the risk details code is hard to read and review. The name `blo` is used once for a single bank-details row and again, in a sibling block, for an array of client rows. `blor` holds transfer-mode rows, and the new output row is called `lobloResult`, which reads almost the same as the lookup row `bloResult`. I want these locals to have names that say what they hold and follow the naming style used elsewhere. The output and behaviour must stay exactly as they are.

Today, inside the per-row loop over `loDt`, the code looks up `bloResult`. When its account column is set, it finds the matching row in `loBankdetails` by key, stores it in a `DataRow` called `blo`, and reads the bank charges from it. When the account is empty or whitespace, a separate block runs `loClients.Select(...)` into a `DataRow[]` that is also called `blo`. If that gives rows, and the transfer value in `loDt` is not one of the two special values, it takes the payable account from `blo[0]` and runs `loTransfermode.Select(...)` into `blor` to read bank charges and `lnLimitamount`. After that, a new row `lobloResult` is created from `loGetbeneficiaryaccount`, filled from `loDt`, `bloResult` and the computed locals, and added to the table.

Nothing here is broken in behaviour. The problem is that anyone reading it. The same short name stands for a row in one block and an array in the next, so `blo[0]` and `blo[CFS(...)]` look alike but mean different things. `lobloResult` next to `bloResult` invites mistakes: reading one while meaning the other, or assigning into the lookup row instead of the output row. The column names go through `CFS(...)` calls, which already make the lines hard to follow, so the variable names need to carry the meaning.

I will give each local a name that matches what it holds and the prefix habits already in the code (`lc` for strings, `ln` for numbers, `lo` for objects). The single bank row becomes `loBankrow`. The client selection becomes `laClientrows` and the transfer-mode selection becomes `laModerows`, with an `la` prefix to mark them as arrays. The output row becomes `loBeneficiaryrow`. I am leaving `bloResult` alone. It is used in many places across the method and probably beyond this stretch, so renaming it would spread the change far past the confusing spots. The main clash goes away anyway once the output row no longer echoes its name. I am also not changing the `Select` filter strings, the `Find` key, the `CFS` lookups or the branch logic. Doing that in the same change would mix a refactor with a behaviour change.

The only real risks are mechanical. Both old `blo` names live in separate block scopes, so I have to replace each one only within its own block and leave no stray reference that would still compile against the other. Every assignment into the output row must move to the new name, including the last `loGetbeneficiaryaccount.Rows.Add`. Any missed line would fail to compile rather than misbehave quietly, which helps. The lines that write back into `loDt.Rows[ln]` in the middle of the output-row assignments must stay exactly as they are.

This fits a wider cleanup in the same area. Other files rename `dt` to `tblMarginfile`, replace single-letter and vague names in the stock logic with descriptive ones, and drop unused results from `ReadXml` and `CreateDirectory`. I will keep this file in the same spirit: only renames, with no change to structure.

A test should pin the contents of `loGetbeneficiaryaccount` and the updated `loDt` columns for three kinds of input row. The first has a non-empty account that is found in `loBankdetails`. The second has an empty account with a matching client and transfer-mode row. The third has an empty account where the transfer value is one of the two special values, or no client matches. The flag column must be 1 in the first case and 0 in the others, and the bank charges, payable account and limit must come out the same as before.